Under Mono, the journal readers break on malformed or truncated journal lines. On .NET such a line throws ArgumentException and is quietly skipped. Under Mono the same line throws InvalidOperationException, which escapes instead. This affects commander-name lookup, the "is this part continued" check and the explorer feed's line filter. Bad lines should be ignored the same way on every runtime, so a partial journal write never breaks the overlay.

Right now every place that parses a journal line with OverlayJson.New().DeserializeObject catches only ArgumentException. The commander-name scan skips the bad line and moves on. The continuation check returns false and also handles IOException. The explorer feed skips the line. Comments in the first two places state the assumption that a bad parse, including a line cut off at the 64 KiB boundary, surfaces as ArgumentException. Under Mono the serializer reports the same failure as InvalidOperationException, so the exception slips past these handlers and the caller sees a crash rather than a skipped line or a "not continued" answer.

I'll add a sibling catch for InvalidOperationException next to each ArgumentException catch, with the same behaviour: an empty skip in the loops and return false in the continuation check. Widening to a bare catch of Exception would also hide IO and logic bugs, so I'll keep the list explicit. I'll also update the comments to say which runtime throws which exception. Any other caller of DeserializeObject on journal text probably needs the same look. A test should feed a truncated line and a non-JSON line and assert that the name lookup still finds a later valid row, the continuation check returns false, and the feed omits the line.